The GameMode enum carries four aliases for the two-team mode (TDM, Deathmatch, FreeForAll, Casual), all equal to TeamDeathmatch. Code compares against whichever alias it likes, and names such as FreeForAll or Casual suggest modes that don't exist. Every check should name the team mode the same, clear way, and the misleading aliases should go away.

In this file, three checks on PhotonNetwork.room.GetMode() compare against GameMode.FreeForAll. One disables the round and start time texts. One is the master client's check that both team sizes from GetSize() are above zero. One handles the local player after the dashboard is hidden. FreeForAll is only an alias whose value is the same as TeamDeathmatch, so these branches already run in two-team games. The name makes them look like they are for a separate free-for-all mode. The same thing happens elsewhere with TDM, Deathmatch and Casual. I'm changing each comparison to GameMode.TeamDeathmatch, which keeps the behavior the same.

I could keep the aliases and just mark them obsolete. But they confuse readers, so I'm removing them from the enum. The enum's own comment says the values follow the create-room dropdown order, so TeamDeathmatch, Zombie and ZombieSurvival keep their values 0, 1 and 2. After the aliases are removed, any usage I miss will fail to compile, so a full build will catch leftovers. A test should confirm that a TeamDeathmatch room still hides the timers and waits until both teams have players.